When an appointment that links to a conference has only one attendee, the options dialog does not handle that attendee properly. The lone attendee should appear in the participant list under their display name. Ticking them and saving should make them a moderator of the conference, while the ownership stays with the signed-in user who created it. Today this single-attendee case is not reliable, and it is not covered by the tests. That matters because small meetings are common, and silently handing ownership to a guest, or leaving them out of the list, changes who controls the conference.

The options tests build their appointments with the `Conference` helper. Right now it always adds the same two recipients, Bob Roth and Cleo Dorn, before it creates or posts the conference. So every test runs with two attendees, and the one-attendee path is never exercised. I still need to look at the dialog and scheduler code to find where a single recipient goes wrong. Probably the code that turns recipients into participants, or the one that assigns roles, treats a lone entry differently. For example, it may skip it, or take it for the organiser and promote it to owner.

To make that case testable I'll let `Conference` take a `params string[] attendees` after the existing optional `conference` and `token` arguments. When the array is empty, it falls back to Bob and Cleo. That keeps every current caller unchanged, and I avoid duplicating the item-building and conference-creation logic in a second helper. The catch is that callers passing attendees must spell out `null, null` for the body and token, which is acceptable for a test helper.

The new test creates a conference with only Bob and opens the options dialog. It waits until the status is empty and Save is enabled. It then asserts that `checkedListBoxParticipants` holds exactly one item, "Bob Roth", so the display name is shown and not the raw address. After ticking that item and saving, it waits until the scheduler's moderator list is exactly bob@example.org. It then asserts that the owner list is exactly `TestHost.Mail`. Both checks compare whole sequences, so an extra owner or a missing moderator fails. The production fix in the other files has to satisfy all of these checks.